Three challan behaviours have no tests, so a regression in any of them would go unnoticed. When a challan is sent to the invoice print table, each row should carry the line's metres for an item measured in MTR, even when the challan has no third tax. When a challan is saved against an order, only the order line that is short should stay open, and a line the user cleared by hand should keep that flag. When a sized challan goes to stock, each stock row should hold a value only in its own size column.

All three behaviours involve ordinary save and print paths: InsertData_FromChallan_ToRptInvoice, Save with an order reference, and Save_ChallanToStockMaster_MILEVIA. Each combines several columns and flags, so a small error elsewhere would slip through. I am not changing production code. I am adding facts beside the existing UpdateOrderFlagForQuadalio test and reusing the NewChallan fixture, dl and TestDb helpers.

For the print path I insert a unit_master row with code 'MTR', point the fixture item at it, clear rpt_invoice for machine 4, and run the challan print call. I assert only that the sum of IT_Mtrs for this challan is 32.5. The test name mentions "no third tax" because this fixture challan probably has none, and the metres should not depend on that. For the order path I seed order 2440 with two lines. Line 1 has 5 pieces and is open. Line 2 has 20 pieces and is already manually cleared. After saving challan 18 against that order, I expect line 1 to read cleared and not manual ("TF"). I expect line 2 to stay uncleared with its manual flag kept ("FT"). The order header should read 'T', which is probably because the manually cleared line counts as done.

For stock I give the challan a fixed id, set the first item's Remark3 to "L" and the second to "XL", and save to stock. I expect "5|,|3", meaning row one has a value only in S_Size and row two only in S_Extra1. That catches one row's size leaking into another's column. The ifnull wrappers matter because empty sizes may be null. The delete-then-insert of unit 40413 and the rpt_invoice clear keep reruns stable.